The screen test classes each keep private copies of the same helpers: the STA runner, form-member reflection and the control/toolbar item walkers. These copies have drifted apart in timeouts and lookup rules. The tests should share one version, so fixes land everywhere and behaviour is consistent.

StandInJobsTests has its own private Field(Of T). It walks from the form's type down through its base types. At each level it asks for the property or field by name with Public, NonPublic and Instance flags, then casts the value to T. The class also has its own recursive AllControls. DesktopJobsTests and DesktopTests hold near-identical copies of OnUiThread, Member, ShownItem and AllControls. Some details differ: the join timeout is 5 minutes in DesktopJobsTests and 12 in DesktopTests. DesktopTests' Member checks only the form's own type and does not walk base types. I want one shared module that holds OnUiThread with a minutes parameter, Member, Field, ShownItem, AllControls and AllItems.

Field will become Member plus a cast. Member looks up with DeclaredOnly while walking the bases, so the most-derived declaration wins. Without DeclaredOnly, GetProperty on a derived type can also return inherited members, and it can throw if the name is ambiguous. In this class I only need to delete the two private copies. The Tool helper and the other callers then resolve to the module's functions. Callers that used a longer timeout now pass it explicitly, such as 5 or 12. The existing tests must still find WithEvents controls and toolbar managers such as tbManager.